The comments in the XIFF library still carry internal bookkeeping markers. They include "[互換性維持]" tags on the CTIFFile constructor, ticket numbers, dated notes and joke photometric descriptions. These confuse readers and say nothing about what the code does. Each comment should plainly describe its code.

The CTIFFile constructor's documentation for isHeaderOnly ends with a "[互換性維持]" tag. The comment above it begins with "[互換性維持対応３]". Both are tracking labels, not descriptions. The parameter description itself is accurate: True changes only the header, False changes header plus data. The line explaining that the flag exists for IFDs that do not need pixel data is also worth keeping. So I strip only the bracketed prefixes and suffixes and leave the wording and the signature alone. The constructor still passes isHeaderOnly through to the base class unchanged.

The same cleanup applies across the project, since a partial pass would leave the labels half-removed. That covers the numeric prefix on the metadata-export fields, the "April 4" notes on the offset counter, and the "F3523" prefix in the seggen block. The TIFF_PHOTO_W_IS_0 and TIFF_PHOTO_B_IS_0 comments need real meanings ("White is zero", "Black is zero"). The CRODFile region name should match its calibration-loading content. No behaviour changes, so a build is the only check needed.